In an online PvP battle, the enemy squad on the joining player's screen stands still. The remote player's moves never show on it. The local copy of the opponent's units should walk as the remote player moves them, so both players see the same battle. When the battle ends or falls back to the AI, the game should return to normal.

When the opponent is online, OppositeCommander2D adds an OnlineUserCommander2D and does nothing more. The enemy units on this side probably stay frozen because other code only lets remote-driven movement through while a global MulPVP state is active, and nothing here ever turns it on. I still need to confirm how that state is read. The smallest fix is to enter GlobalState.MulPVP through GlobalStateKeeper at the same point where the online commander is attached, since that is where we know the remote player's game drives the enemy.

There are two exit paths, and both must clear the state. One is OnGameEnd. The other is ChangeToRobotMode, which swaps the AI in when the online opponent falls back. If either path leaves the state set, the next offline or AI battle would behave as remote-driven. I exit the state before the other teardown in both places. This assumes ExitState is harmless when the state was never entered, which I should check. The two-client test should check that B's copy of A's GE1 squad is moving ("Move x -1") shortly after A deploys it.